The generic struct-reading routine in the Trackmania namespace works, but its local names are unclear. One is called num, and the struct lands in objA before being copied to retValue. Please tidy this so the marshalling code reads plainly, with behaviour unchanged.

The method opens a BinaryReader over the stream and takes Marshal.SizeOf of T. It reads that many bytes and pins the buffer with a GCHandle. It marshals the pinned address into a T stored in a temporary objA, frees the handle, and then copies objA into retValue, which it returns. The name num says nothing about what it holds, and the extra temporary adds a step without adding meaning. I plan to rename num to size and assign the marshalled result straight into retValue. That removes objA entirely.

This is a pure refactor. The order of reading, pinning, marshalling and freeing stays the same, and so does the returned value. One thing stays as it is: the handle is still freed only if PtrToStructure returns normally. No other code needs to change. A test should read a known struct from a byte stream and check that the fields match.